When a search runs without fulltext and every kept level is searched without documents, the non-fulltext branch dereferences lastDocumentParent while it is still null, so the search fails. It should instead use the repository of the last level whose query was recorded.

Right now, when a level is searched without documents, its own query is added to ftArray under its LevelID, but lastDocumentParent is left untouched. It gets assigned only on the document-level paths. Later, the !IsFulltext block calls GetRepository(lastDocumentParent.RepositoryID, false). If no document query was ever recorded, that call runs on null. The existing comment even admits this can happen.

The simplest fix is to set lastDocumentParent = level at the moment the level's own query goes into ftArray. That keeps the variable's meaning consistent: it is always the last level whose query was recorded. In the no-documents case, that is the level itself. I'll set it inside the ContainsKey guard, so a level that was already recorded doesn't reassign it. I'll also rewrite the comment so it no longer describes the null case as expected.

A test should run a non-fulltext search where all kept levels have no documents. It should check that no null dereference occurs and that collRepository resolves to the last such level's repository. The existing document-level cases should probably be rechecked too, since the assignment order between the two paths now determines which level ends up last.